On the guild ("اتحادیه") form, the Escape shortcut set on the form's root element is built with the same shortcut collection variable the designer code uses earlier for other controls. Because of that, shortcuts can end up mixed between the form and those controls, and Escape may not work as intended. The form should have its own Escape shortcut, independent of any control's shortcut set.

In InitializeComponent, the designer code declares several RadItemOwnerCollection locals up front: shortcuts1, shortcuts5 and shortcuts6. Near the end, it adds a single Escape shortcut with no modifiers to shortcuts1 and assigns shortcuts1 to this.RootElement.Shortcuts. The name shortcuts1 probably also belongs to another control's shortcuts earlier in the method, such as one of the guild buttons like ExitButton; I still need to check that. If it does, the form's root element and that control share one collection object. Escape then gets added to the control's list, and whatever the control registered shows up on the form's root element. That would explain Escape behaving oddly.

The fix I'll make is to declare a new local, shortcuts7, next to the others. The Escape shortcut goes into shortcuts7, and shortcuts7 is assigned to RootElement.Shortcuts. I'll leave shortcuts1 untouched so the other user keeps its collection. I prefer this to reusing shortcuts5 or shortcuts6, which would only move the sharing problem onto another control. The form's other properties around the assignment stay as they are. To test it, the form's root element should hold only the Escape shortcut, and the control that uses shortcuts1 should no longer contain Escape.